Timestamps shown in the UI are sometimes off by an hour. The two timestamp-formatting helpers in UITool take the local offset at the 1970 epoch, not at the moment being shown. When the timezone's offset then differs from the current one, as under daylight saving or a historical rule change, the displayed local time is wrong. Both helpers should show the correct local time for that instant.

Both helpers build dt_1970, convert it to local time once via System.TimeZone.CurrentTimeZone.ToLocalTime, and add the timestamp's seconds to that result. So the offset applied is whatever the zone's offset was at the epoch, frozen and carried forward. For any instant where the zone's offset differs, such as summer under DST or a zone that has since changed its standard offset, the result is shifted by the difference. The fix is to add the seconds to dt_1970 first and convert that instant to local time, so the offset is looked up for the moment being displayed. I change both the seconds version and the minute-precision version the same way, so they stay consistent.

currentLocalTime becomes unused afterwards. I leave it, since removing it is separate cleanup. dt_1970 is probably declared as UTC, which is what ToLocalTime expects, but I'll confirm that. A test should use a zone with DST and check that a summer timestamp and a winter timestamp each format to their correct local wall-clock time.